The package broker worker hard-codes 65536 as the byte limit for protected request files, for stored package evidence, and for the serialized native updater plan. That limit is supposed to match the broker protocol's message bound, but nothing ties them together. If one value changes, the others can drift apart silently. The checks should follow the protocol's single declared maximum. Separately, the check for whether the GitHub Desktop updater is active reads an anonymous tuple slot that does not say what it means.

Today three checks in PackageBrokerWorker compare against a literal 65536. One checks the size of the incoming protected request file. One, in Read<T>, checks the size of the evidence file. The last checks the UTF-8 length of the native plan after it is serialized with DeviceBrokerProtocol.Json. All three mean "the largest message the device broker protocol accepts". I want them to reference one protocol-level constant, DeviceBrokerProtocol.MaximumMessageBytes, so the worker and the protocol cannot disagree. The same cleanup is happening elsewhere: the inventory tool now uses PackageUpdateProtocol bounds, and the diagnostics parser uses the runner's OutputLimit. I keep each comparison as a strict greater-than, so a file exactly at the limit is still accepted. The error messages stay as they are.

Another option is a private constant in this worker. I prefer the protocol type, because the plan is serialized with that protocol's options and the files are protocol messages. A test should check that a file at exactly the maximum passes and one byte over throws an IOException. The same should hold for an oversized plan. The constant itself needs to exist on DeviceBrokerProtocol with the value 65536, so behaviour is unchanged; I still need to confirm that. In the active-operation check, I replace .Item1 on GitHubDesktopUpdater.Processes with a named UpdaterActive element. That means Processes has to return a named tuple or record, and I should look at its other callers.